The unloading progress shown in the task text is wrong. A load of N items ends above 100 % because the first item is left out of the total, and later loads reuse the old total. Every full unload, including repeat trips after the silo, should end at exactly 100 %.

Each unload step moves one item from player_State.collected to collectedOnTrolley. Only then does it cache tempState, on the first step, from collected alone. That cached total is already one short. It also ignores anything already on the trolley, so collectedOnTrolley * 100 / tempState climbs past 100. Worse, tempState is never cleared, so the next load divides by the previous trip's total. The fix is to cache the real total, collected plus collectedOnTrolley, at that first step. I also reset tempState to 0 when collected reaches 0, so the next load recomputes it.

A separate counter, or computing the total before decrementing, would work too. But the sum needs no extra state. The existing zero-guard still covers an empty total. The grain tally in FillTrolley should only run when the trolley actually holds something. A test should unload 2 crops and expect "Task 100 %". It should then go via the silo, unload 3 more, and expect 100 % again with collectedOnTrolley equal to 3.